When an invoice line has a fractional quantity, such as 1.5 pieces, the EPP file produced on a Polish Windows system writes the quantity with a decimal comma. The comma is also the EPP field separator, so the quantity splits into two fields and breaks every column after it. Quantities must always be written with a decimal point, whatever the system culture, just like prices and values already are.

In the converter, the eppPoz line is built by concatenating `ilosc` directly, which calls decimal ToString under the current culture. Under pl-PL, 1.5 becomes "1,5", and that adds a stray field to a comma-separated EPP record. The neighbouring prices and values (cenaNetStr, wartNetStr, wartVatStr and the rest) already go through ToString().Replace(",", "."). The quantity was only missed because the existing test used whole numbers and ran under whatever culture the test host had. There are three near-identical places that emit the eppPoz line, and each repeats `ilosc` twice, so I give all of them the same ToString().Replace(",", ".") treatment. Switching everything to the invariant culture would be cleaner, but it could change the formatting of the other fields, and keeping the existing idiom keeps the change small.

The test has to reproduce the real environment. I set the form thread's CurrentCulture to the Polish culture from ProgramFixture, because otherwise an en-US host would hide the bug. Then I change the second invoice line's EILOSC from 1 to 1.5 so that the quantity is fractional. The expected FZ row should then show "1.5,1.5" for the two quantity fields. The totals should follow: net 150.0, VAT 12.000, gross 162.000. This confirms that the derived values also come out with dots under Polish culture. The first row stays as it is.